When the battle turn-order display is meant to be hidden, refreshing the turn order still shows the current-round and next-round icons. The icons should respect the display's visibility state, so that hidden stays hidden after a refresh and nothing appears unexpectedly on screen.

The refresh loops over _currentRoundTurnOrderIcons and _nextRoundTurnOrderIcons and activate each icon's GameObject without checking _visible. A current-round icon becomes active whenever its unit is non-null and not IsDead, and a next-round icon is simply set active. There is already a _visible field on this class, presumably toggled by a show/hide routine, but these refresh paths ignore it. So any refresh while the display is hidden brings the icons back. I could re-hide everything after each refresh, but folding _visible into each SetActive call is simpler and keeps the decision in one place.

I still need to check that toggling _visible back to true triggers a refresh or reactivates the icons, otherwise they stay hidden until the next update. A test should hide the display, force a refresh, and confirm that no icon in either row is active. It should then show the display again and confirm that dead or null current-round entries stay inactive.